Uploaded hotel images are saved under the client's original file name, so two uploads with the same name overwrite each other's file in the Files folder. Any file type is also accepted. Uploads should get their own stored names so they never collide, and only common image types should be kept. The upload test needs updating: it currently assumes the stored file keeps the uploaded name.

The controller's upload loop takes each posted file and builds the stored path and the Images row name from Path.GetFileName(file.FileName). Two uploads that share a name, even across different registration actions, therefore point at the same file, and the later one overwrites it. The controller is switching to a fresh Guid plus the lowercased extension, and it skips anything that is not jpg, jpeg, png, gif or bmp. Once that happens, the test's checks for "Files/" + name on disk and for an Images row with that exact name no longer hold.

Because the stored name can't be predicted, I read it back from the database. A small helper, newestImage, selects the Name of the Images row with the highest Id. To prove that collisions are gone, I upload the same name to HotelRegistration/Save and then to CustomerRegistration/Save. I assert that the two stored names differ and that both files exist, stripping the leading slash before calling SiteFile. The Registration/Save path for the "older" upload still looks for Files/ plus the original name, so that path probably hasn't changed yet and needs a look. Taking the highest Id assumes no other test inserts images between the calls, which seems fine for a sequential test.